The print-preview methods in the report forms each build an RDLC data source named "TABLE0" and add it to the preview dialog. The local variable that holds that data source has a different name in each file: dataId, ss, ss1, wrds, s1. Most of these names say nothing about what the variable holds, and dataId suggests an identifier. That makes the near-identical preview blocks harder to read and compare. I want one clear, descriptive name used for this local everywhere, with no change to behaviour.

Each preview method in this file loads an RDLC definition into dlgP.Report from rdlcDataStr. It then creates a Microsoft.Reporting.WinForms.ReportDataSource named "TABLE0" over either this.FormTab.ModView or a prepared dataTable, adds it to dlgP.Report.DataSources, and sets the viewer to PrintLayout. The local that holds the data source is called dataId. That is misleading, because the value is a report data source, not an id. The sibling forms use ss, ss1, wrds and s1 for the same thing, so the same pattern reads differently from file to file.

I want a single name that states the type's role, so reportDataSource everywhere. I could instead remove the local entirely and pass the new ReportDataSource straight into DataSources.Add. Some of the existing comments, though, sit between the construction and the Add call and explain that "TABLE0" must match the dataset name in the RDLC, or that the source is added after LoadReportDefinition. Keeping a named local lets those comments stay where they are, next to the statements they describe. Restructuring the calls would also make the blocks diverge more, not less. The other files follow the same plan: in the one that declares wrds before assigning it, I keep the separate declaration and assignment and only change the name. That keeps the edit purely a rename.

It is a rename and nothing more. The dataset name "TABLE0", the data passed in (ModView or dataTable), the order of LoadReportDefinition followed by DataSources.Add, the SetDisplayMode call and the existing comments all stay as they are. In this file that covers the block that binds this.FormTab.ModView for the cover and each later block that binds a dataTable. In the other files it covers the blocks over FormTab.ModView, dt1 and dt_add_URL.

The edge case to check is name collisions. C# forbids a local that clashes with another local or parameter in an enclosing or overlapping scope. Each method declares its own variable, so using reportDataSource in many methods is fine. I still need to confirm that none of these methods already has a local or parameter called reportDataSource, and that none declares the old name twice in sibling scopes in a way the rename would break. If a class has a field with that name, the local would shadow it. I should check for that, even though the uses stay entirely local. I also need to find every remaining use of each old name inside each method, so no stray reference to dataId, ss1, wrds or s1 is left behind and stops the build.

The other report forms change alongside this file, so the convention is consistent across the project. Any other preview methods that follow this pattern with yet another name probably deserve the same treatment. I will search for "new Microsoft.Reporting.WinForms.ReportDataSource" and "new ReportDataSource" to find them, rather than assume the list is complete.

A behavioural test is of limited value for a pure rename. What matters is that the project compiles and each preview still opens with data bound under "TABLE0". A smoke test that opens one cover preview and one sub-report preview and checks that DataSources holds a single entry named "TABLE0" with the expected table would pin down that nothing shifted.